The framework tests and the Stage01 stage test check the same things several times over. Door refusal without a selected key appears in both files. Item-slot behaviour is mixed with the locked-collection case. The menu and clear-screen button theories list several entries that all end up loading the Select scene. This makes the suite slower and harder to read, and one behaviour change can break several tests at once. I want each behaviour pinned in one clear place. Framework tests should cover the generic mechanics. The stage test should cover the stage-specific path of using the Stage01 key.

Right now `Door_DoesNothingWithoutTheSelectedKey_OpensToTheClearScreenWithIt` does two jobs. It taps the door with no key, then again with the key held but not selected. It runs the host for two seconds, checks that `clear.IsClear` is false and that the item is still there, and navigates right and left. Only after all that does it test the real opening. The Stage01 test in the other file already walks the actual glass-to-key route and asserts `Door("LeftArrow")` is false once the close-up has dropped the selection. So I'm moving the "held but not selected" case there. It finishes with `Escape(1, "Slot1")`, which probably selects the slot and opens the door. The framework test keeps only the positive path: get the key, tap `Slot1` then `脱出ドア`, and check that the items empty and the toolbar disappears.

`ItemSlots_SelectOneAtATime_IgnoreEmptyAndLockedTaps` also toggles `IsItemColl(false)` partway through to check that slot taps are ignored. That is a separate concern from one-at-a-time selection and empty slots. I'm dropping it from this test and renaming the test to match what remains. Before I do, I still need to confirm that the locked-collection case is covered somewhere else, or decide it deserves its own test.

For the scene-loading theories, I'm removing the `Home MenuSelect` and `ClearSelect` rows. `Select` still loads the Select scene through the top bar, and the other rows still cover Home, Retry and Next. The removed rows probably go through the same scene-loading path, but I should check that those buttons don't have their own wiring that would then go untested. The Stage01 test also loses its glass-sprite asserts except the counter's `グラス(鍵無し)` one, and gets a name that says what it actually verifies. After the edit, the tests must still show that a held key alone leaves the door shut and that selecting it clears the stage.